When a query system such as VCIN answers a query, its response arrives over the Jabber connection as a message whose body is the response text, with a query element in the urn:fentetix:query namespace carrying the system, urgency and subject. Today the CMM only writes a debug line for the message and drops the rest, so nothing reaches the query pane and operators never see the answer. Each such response should appear in the query response list with its system, urgency, subject and text, so that urgent replies are noticed and acted on.

Right now Jabber_MessageReceived in the CMM controller only logs the sender, the type and, if there is one, the node. The Jabber client also passes null as payloadXml for ordinary messages, so even if the controller wanted the query child, it has no access to it. The fix begins in the client: when a message has a body, it looks for a "query" child and passes that element's OuterXml as payloadXml. Messages on a pubsub node still arrive with a node set, and those are not query responses.

In the controller I add a handler that returns at once when node is non-null or payloadXml is null. Otherwise it loads the payload into an XmlDocument and checks that the root's local name is "query" and its namespace is urn:fentetix:query before it raises a new event. The payload is the OuterXml of an element that has already been parsed, so loading it again should succeed. I pass system, urgency and subject as plain strings, along with the body text, rather than as the client's QueryUrgency enum. The CMM layer probably should not depend on the client query types, since QueryManager imports the cmm namespace in order to subscribe. For a missing attribute, GetAttribute returns an empty string, so validating the values falls to the subscriber.

QueryManager subscribes in its constructor. It parses urgency case-insensitively and rejects undefined values and None, logging and dropping those. Everything else becomes a QueryResponse. Tests should check four things. First, a body plus a namespaced query child raises the event once, with the attribute values and the body text. Second, a message with a node, or one without a query child, raises nothing. Third, a query element in some other namespace raises nothing. Fourth, on the client side, an unknown or empty urgency is logged and no response is added.